The app can't locate its own install folder. The path lookup returns a "file:" style string rather than a plain local directory, so loading resources next to the executable fails. The USDA records list should also allow only one row to be selected at a time.

In getmypath, I take Assembly.GetExecutingAssembly().GetName().CodeBase and pass it straight to Path.GetDirectoryName. CodeBase is a URI of the form file:///C:/..., not a filesystem path. So the directory I get back keeps the scheme prefix, and anything combined with it probably won't resolve on disk. The fix is to wrap it in a Uri and take LocalPath before asking for the directory. That turns the URI into a real Windows path, including unescaping of things like spaces. I could strip the "file:///" prefix by hand, but that breaks on UNC paths and on escaped characters. Module1 derives tapppath from CodeBase in the same way, so it needs the same treatment.

Separately, USDARecords is a details ListView with FullRowSelect, and it currently allows several rows to be selected at once. Setting MultiSelect to False keeps selection to a single row. Whatever reads the selection probably expects one item, but that still needs a look.

A test should check that the returned directory exists and has no "file:" prefix, with an install path that contains a space.